When a QC line's transfer quantity is satisfied only by adding up several matching inventory rows, the generated inventory transfer still takes the whole quantity from the first matching row. That row may hold less than the requested amount, so the transfer asks it for more than it has and can fail or distort stock. The transfer should instead draw the quantity across the matching rows in order. No row should give more than it has available, and quantities already claimed from that same row by earlier transfer lines in this transfer must be taken into account.

Right now, after the quantity check passes, the code takes `invs.FirstOrDefault()` and builds a single `InvTransferDetailEditDTO` carrying the full `transferQty`. The existing comment says plainly that this happens even when the check summed several rows. The cause is simply that allocation never looks past the first row. A second issue is that earlier QC lines in the same `_invTransfer` may already have drawn from these rows, and nothing subtracts that.

I'll loop over `invs` with a running `remaining`. For each row I work out how much of it is already used by summing `TRANSFER_QTY` of existing `_invTransfer.InvTransferDetails` that point at the same source: same SKU_ID, FROM_LOT, FROM_LOC, FROM_LPN_ID, FROM_CASE_ID and FROM_SKU_PROPERTY. I take the smaller of `AVAILABLE_QTY` minus that used amount and `remaining`. I skip the row if nothing is left, add a detail line with that quantity otherwise, and stop once `remaining` reaches zero. Everything else on the detail stays the same, including `TO_SKU_PROPERTY` and `TRD_UDF1` holding the QC line id, so one QC line may now produce several transfer lines with the same UDF1. Whatever reads UDF1 later probably needs a look to confirm it handles that. I compare values as decimals via `Convert.ToDecimal`, since `AVAILABLE_QTY` and `TRANSFER_QTY` may be nullable or of other numeric types.

Edge cases to cover:
- If the rows together can't cover `transferQty` once prior usage is subtracted, the loop ends with `remaining` still positive and writes only what fits. The earlier check probably doesn't count prior usage, so this gap is worth noting.
- Null key fields compare equal under `==`, which is fine.

Tests should pin down:
- One line split across two rows in order.
- A second QC line on the same rows only getting what is left.
- A row already fully used being skipped.
- Each QC line's split lines summing to its `transferQty` when enough stock exists.